The Microns part of the library refers to the TELTENIX mask-option editors under HWOptionsTELTENIX/View, and to the TELTENIX body check, when it picks a hardware-option control. Those editors are kept out of the library because their view model is not in the source, as the part's README explains. The library should build and work without them. A TELTENIX body should get the same "Invalid Body" refusal that a body of an unknown family gets, not a half-wired editor, so the supported families stay usable and the behaviour is plain to callers.

Today GetTelteNixUserControl first checks that the body is a TELTENIXMaskRom and throws NewInvalidBodyException if it is not. It then switches on body.Id. The P05A ids 0x8300, 0x8304 and 0x8307, plus P06BC1 0x8308, map to HwOptionNy8LP05AControl. P11A 0x8306 maps to HwOptionNy8LP11AControl. Every other id falls through to HwOptionTelteNixControl. The fallback needs the HWOptionsTELTENIX.View using, and that namespace is the excluded part. The NY8L controls sit under that same using, so they probably come from the excluded folder too. This still needs a look.

I could keep the NY8L branches and drop only the generic fallback. But that splits the family oddly, and it may still depend on the missing editors. It is simpler to refuse every TELTENIX body the same way an unknown family is refused. So the method body becomes a single throw NewInvalidBodyException, with a short comment that points to the README. I keep the method's signature and name so the dispatcher that calls it does not change. The HWOptionsTELTENIX.View using goes. Other parts of the tree are also being tidied of stale or missing usings, so the library can build without the excluded pieces. Those are separate from this method.

Edge cases: a non-TELTENIX body that gets here still throws the same exception as before, so that path does not change. A TELTENIX body with any id now throws instead of returning a control. A test should pin down that each of the listed ids, and one unlisted TELTENIX id, gives the invalid-body exception through the public factory. It should also check that the other families still return their controls.